The view-model layer is full of explicit casts that do nothing. Visibility properties for shared ownership, custom build, upfront primary residence, guarantor and buy-to-let questions call IsRelevant only after casting their data models to ModelBase. Similar casts sit in a constructor base call and in a conditional that builds a dependants tab. The casts make already long one-line getters harder to read and suggest a type mismatch that does not seem to exist. Please clean them out so the code reads directly. Relevance checks and tab construction should behave exactly as they do now.

Each visibility getter in this view model, such as IsSharedOwnershipVisible, IsCustomBuildVisible, IsUpfrontPrimaryResidenceVisible, IsEitherApplicantGuarantorVisible, ShowSharedOwnership, ShowCustomBuild, HasMortgagedBtlsVisible and HowManyBtlsVisible, casts _newLoanDataModel or _financialHistoryDataModel to ModelBase. It then calls IsRelevant with a property name produced by StringUtils.StringFrom.Expr. The two Show properties also require the matching flag to be true. The lambda inside Expr already references the field directly without any cast, so the field's declared type clearly exposes the property being named.

The cast looks like an upcast. The data models are probably ModelBase subclasses, and IsRelevant is probably an ordinary public member on ModelBase. If both hold, the cast adds nothing, and dropping it leaves the same method call. The same pattern shows up elsewhere. The deposit view model casts _deposit in AmountVisible and SourceOfDepositVisible. MortgageViewModel passes (ModelBase)newLoanDataModel to its base constructor. The applicant tab builder casts a NullOccupiersViewModel to OccupiersViewModel in one arm of a conditional. That last cast is only needed if C# cannot find a common type for the two arms. If NullOccupiersViewModel derives from OccupiersViewModel, one arm already converts to the other's type and the cast is redundant. The comment above that line says the cast is there so both branches share one type. Once the cast goes, that comment should be reworded so it does not describe a cast that no longer exists.

I am removing the casts one by one rather than adding a typed helper or an interface on the data models. The code only needs the casts gone, and a new abstraction would widen the change for no gain. Rewriting the getters to use some other relevance mechanism would risk changing behaviour, which is exactly what this cleanup must avoid.

There is one edge case I need to check before trusting this, and it is where a cast is not actually a no-op. If a data model class declares its own IsRelevant that hides the ModelBase one with new, or with a different signature, then dropping the cast would silently route the call to the derived method. The same happens if IsRelevant is reached through an explicit interface implementation, where the call might stop compiling instead. So I still need to look at NewLoanDataModel, the financial history model and the deposit type to confirm IsRelevant resolves to the same member. For the base constructor call, the question is whether ViewModelBase has more than one constructor overload, one of which would be a better match for NewLoanDataModel. For the conditional, it matters that the inferred type stays OccupiersViewModel so AddSubTab gets the same overload.

Nothing else should need to change if those checks hold. The Expr generic arguments (bool?, int?, decimal?, DepositSource?) stay as they are, and so do the property names they yield. The Passthrough and Label attributes on the neighbouring properties are unaffected, and the HandleLocalPropertyChanged logic around them is too. Since this is a sweep, I should search the view models for any remaining (ModelBase) casts so the cleanup is consistent.

A test should pin down that each visibility property still returns what IsRelevant reports for the named field. It should also check that ShowSharedOwnership and ShowCustomBuild stay false when their flag is false or null, even if the field is relevant. For the tab builder, a check that the first applicant gets an OccupiersViewModel and later applicants get a NullOccupiersViewModel would catch any change in which type is constructed.